Across the data-access classes, many single-row and list lookups store the result of a stored-procedure call in a throwaway local variable and then immediately return it. A few go further and allocate an empty business object that is overwritten straight away. This pattern adds noise to dozens of methods and makes the real work of each method, which procedure it calls and with which arguments, harder to read. The wanted outcome is that these lookups return the query result directly. Behaviour, procedure names, argument order and null-on-missing semantics stay the same.

In this file, getOneNotasEncomenda, the ERP lookup that calls GIAF_SSSP_NotaEncomendaPorIDEncomenda, and getOneNotasEncomenda_Com_CodigoConsultaOnline each call gestaoVerbasDB.ExecuteSprocAccessor with Ano and then the id. Each takes FirstOrDefault, assigns the result to a local like oNotasEncomenda or oNotaEncomendaGIAF, and returns that local on the next line. The local does nothing: it is not inspected, logged or changed. The same shape repeats across the sibling data-access classes, including the ToList variants for the expense-document queries. In one of them, the grouping lookup creates a new BEGruposEntidades_BloqueioPlafonds only to overwrite it with the query result.

I'll collapse each one into a single return of the accessor expression. I'm not adding a shared generic helper that takes the procedure name and parameters. That would hide the typed ExecuteSprocAccessor calls behind another layer and mix a structural change into what should be a pure readability cleanup. Keeping the expression as it is means every procedure name, its schema prefix where there is one, and the positional argument order stay exactly the same. That matters because these overloads bind by position. The comments saying Ano must come first, and that idNE has different types across the approval queries, still apply word for word.

Edge cases are only about keeping semantics. FirstOrDefault still returns null when no row exists and still ignores extra rows. ToList still materialises eagerly. For the grouping lookup, dropping the pre-allocated object changes nothing that is observable, because it was always overwritten. A test should check that a lookup for a missing id returns null, and that a known key returns the same populated object as before.